The flash update window's code is hard to follow because several names say nothing about what they hold. The buffer that holds the LCD file is a vague "date" array. The colour-screen upgrade routine has a numbered placeholder name that gives no hint it is the LCD path. The CRC helper's starting value has a misspelled name that suggests a breakpoint. The boot/app concatenation routine uses two-letter locals. The same misleading CRC parameter name appears in the Hybrid UART upgrade window. I want clear, accurate names, with behaviour left exactly as it is, so maintainers can read and change the upgrade code safely.

Today the LCD upgrade path reads the chosen file into a field called dateArray. It uses that buffer for three things: filling the 52-byte payload chunks starting at index 8 of Lcd_TX_msg1, computing the CRC sent in bytes 19 and 20, and working out the progress percentage. The routine that drives all this is Flash_update_function1, called repeatedly in a do-while loop while is_loop holds. The comment above MessageBox_ErrorHint refers to it by that name. The only clue to its purpose is a short Chinese comment saying it is the colour-screen upgrade. CRC16 takes its initial value in a parameter named BraekPoint, and every caller passes 0xFFFF. That value is a seed, not a breakpoint of any kind.

The problem is purely one of naming. "date" is probably a typo for "data", but even corrected it would not say which data. The numeric suffix on the update function implies a sibling that the name does not explain. In the concatenation routine, tb is really the offset where the app image starts, and it is also the upper limit on the boot image size. ta is the maximum app length, and ba is the output length. fsc looks like it belongs with the FileStreams fsa and fsb, but it is actually a BinaryWriter. Anyone checking the 53248 + 208896 = 262144 comment has to translate each of these by hand.

I plan to rename rather than restructure. The code suggests some bigger options: pulling 53248 and 208896 out into class-level constants, computing the CRC once instead of twice per header, or merging the two near-identical header branches. Each of those changes the shape of the code, so each deserves its own review. Here I only want identifiers that match meaning: lcd_file_data for the buffer, Lcd_update_function for the routine, seed for the CRC parameter, and app_offset, app_max_len, cat_len and cat_writer for the concatenation locals. I am also leaving other odd spellings such as lenth and fstreeam alone, to keep the scope tight.

Other places need to change alongside these. Every use of the buffer has to move to the new name: the file read, both CRC header branches, the chunk loop including the remainder check that sets byte 2, and the progress calculation. The loop that calls the update routine has to follow the rename, and so does the doc comment on MessageBox_ErrorHint, so it does not point at a name that no longer exists. The Hybrid window has its own public CRC16 with the same BraekPoint parameter. I will rename that one to seed too, so the two implementations read alike. That method is public, so I still need to check for any callers that pass the argument by name, since a rename would break them.

There are no new edge cases because nothing is meant to behave differently. The size checks keep their exact comparisons: the boot image is rejected if its length is greater than app_offset, and the app if its length is greater than app_max_len. The gap between the end of the boot image and the app offset stays zero-filled. The output file name still gets the "_cat_to.bin" suffix and is still overwritten. The header bytes keep their high-byte-first order.

A test should pin down the outputs that must not move. CRC16 with seed 0xFFFF over a fixed buffer should return the same value as before. The header for a known file should match byte for byte, for example length bytes 0x00, 0x02, 0x58, 0x00 for a 153600-byte file. The chunking should give a byte 2 of 52 for full chunks and the remainder for the last chunk. The concatenated file for a 20000-byte boot and a 100000-byte app should be 153248 bytes, with the app starting at offset 53248.